Some scrub operations in this part of the code throw or silently lose data on ordinary input. Removing entries from a multi-element value fails when every entry is removed. Sorting drops any element whose key equals one already seen, and also drops an element whose sort key is null, logging "value skipped!!" each time. An operation string whose last separator is a tab or other non-space whitespace makes the match text parse throw. All entries should survive sorting, and these inputs should give a sensible result rather than an exception.

I am looking at three separate failures. After the removal loop, multielement collects each kept entry followed by '|', and the trailing separator is cut with Substring(0, Length - 1). When nothing is kept, multielement is "" and that call gets a length of -1 and throws. The right result there is simply an empty string, so I only trim when multielement is not empty. Every other case behaves as before.

In the two sort paths, elements go into a SortedDictionary with Add, and the catch treats any exception as a duplicate: it logs three lines and throws the element away. That loses data whenever two elements share a sort key, and in the second path a null Sort_By also makes Add throw, so that element is dropped the same way. I could keep a list of pairs and do a stable sort instead, but the surrounding code already reads values as a key-to-string map, and elements in this file are already joined with '|'. So on a collision I append '|' plus the element to the value stored under that key. Equal-key elements then keep the order they were met in, and they come out together in the sorted result. For the null key, I use "" as the key before the try. The null element then sorts first in ascending order rather than vanishing. The catch in the first path still catches everything, so I should make sure only the duplicate case reaches it in practice.

For the op parse, Split() with no arguments splits on any whitespace, but the code looks for ' ' + how with LastIndexOf. If the separator is a tab, the result is -1 and Substring throws. The same happens when whathow is just the op with no text before it. Instead I take everything except the op and the one separator character before it, using Math.Max(0, Length - how.Length - 1). A lone op then gives an empty match text. With trailing whitespace, how is "" and only the last character is dropped. That is probably acceptable, but it is worth a look.

Tests should cover these cases. Removing all entries should give "". Two elements with equal keys should both appear in encounter order, and in both sort modes. A null key should sort as an empty one. A tab-separated or bare op string should parse without throwing.